The mod has to be brought onto the revised SodApi, which now uses a different set of action-target categories. The work tasks in this file (clearing tables, ringing up the till, carrying and logging deliveries, running a gaming table, reading job ads, tending plants) still name a target category that probably no longer exists, so the project won't build. Each task should still be offered on the same props as before: crates, parcels, registers, newspapers, plants, card tables and so on. ClearTable should also keep working on furniture. No task should begin appearing on citizens.

Each WorkTask in this file is a static readonly object. Its Targets field is an ActionTargets flag set, and a Keywords list narrows the match by name. ClearTable combines Furniture with Misc. WorkTill, CarryDelivery, LogShipment, RunTable, JobHunt and TendPlants use Misc alone. Misc was the catch-all for loose world objects that are neither furniture nor people: boxes, pallets, till counters, posters, plant pots. The other files being ported at the same time drop Interactables, Interactable, Object, Decor and Citizen. In their place they use Furniture, Items, Citizens and Other. So the target enum has probably been reorganised, and Misc probably went with it. That is the reason the build breaks here.

I want each task to keep the objects it matched before, so I need the right replacement for Misc. Things like a parcel, a newspaper or a flower pot could be a pickup-able item or a fixed world object, depending on how the level places them. Items covers the first case and Other covers the second. Together, Items | Other is the closest match to the old "misc" bucket. This is also the combination the other ports settle on, for example fishing-buy, camera-tap and secret-stash, which all use Furniture | Items | Other. For ClearTable I keep Furniture and swap Misc for Items | Other. The table itself is furniture, and the ashtrays, menus and condiment bottles are loose objects. I considered adding Furniture to every task so they all read the same. I'm not doing that, because it would widen tasks like TendPlants or CarryDelivery to furniture they never matched, and that is a behaviour change, not a port. I also avoid any broad all-targets value, since it would take in Citizens. None of these tasks is meant to be triggered by clicking a person, and their keywords could accidentally match a citizen's name or title.

Edge cases need care. For RunTable the keyword "table" will only match things in Items or Other, not furniture, just as Misc did before. If gaming tables turn out to be classed as furniture under the new API, that is a separate question, and I'm leaving it alone in this step. The AnywhereInBuilding, AnywhereInCity, cooldowns, MaxPerDay and payout values are unrelated to the targeting, so I leave them untouched.

This file probably has more WorkTask definitions outside the regions I'm touching, and some may also use Misc or other removed names. I need to search the whole file and the rest of the project for Misc, Interactable(s), Object, Decor and Citizen. Beyond this file, the port also covers the save-scope renames (Character, World), the dialog parameter renames (initial, yes, no), ActionBuilder becoming ModAction, and the ItemStat change. The remaining files need to be finished too, or the build still fails.

For testing, I would check each task's Targets resolves to Items | Other, with Furniture added only for ClearTable, and never includes Citizens. In-game, CarryDelivery and LogShipment should still appear on a crate or pallet. JobHunt should appear on a noticeboard, TendPlants on a planter, and WorkTill on a register. ClearTable should appear both on the table and on a loose ashtray. None of them should show up when targeting a citizen.